Several test classes in the TalsaRio test suite each carry their own private copy of the same small helper that builds an Account and loads it from the agent's database. The shared server fixture also does the same load inline when it stores the test account. Four copies of one idea means any change to how tests read the stored account has to be made in four places, and they can drift apart. I want a single shared way for tests to read the account as the database currently holds it, used everywhere, with no change to what any test checks.

Right now the registration tests, the sync tests, the settings/forms tests and the server fixture each read the stored account the same way. They construct a new Account, call Load on it, and use the result. In the three test classes this sits in an identical private static StoredAccount method. In the fixture's StoreAccount it is written out inline before the username, password, domain, SSL and ownership fields are set and written back with UpdateToDB. Nothing about the behaviour is wrong. The problem is only duplication, and each test class re-declares something that belongs with the fixture that seeds the account.

The fixture is the natural home. It already owns the account setup, and every one of these test classes already holds a fixture instance. I'll put a public static StoredAccount on ServerFixture with a short doc comment saying it returns the account as the agent's database holds it now. StoreAccount will then use it instead of its inline copy. I'm making it static rather than an instance method because it touches no fixture state. A static also lets call sites write ServerFixture.StoredAccount() the same way whether or not they reach it through the fixture field, which keeps the edit in each test mechanical. A separate helper class was an option, but for one three-line method that adds a file with no gain.

The semantics have to stay exactly as they are. Every call returns a fresh Account loaded at call time. That matters in places like the registration test, which asserts on Registered and ProtocolVersion through two separate calls after RegistrationCommand has run. The same goes for the licence test, which checks ShowEULA between two button invocations. The tests depend on re-reading the database, not on reusing a cached object. So the helper must not memoise anything. Tests that change ServerAddress or Domain and then call UpdateToDB keep working the same way, because they still mutate a freshly loaded instance.

Beyond the fixture, I have to remove the private helper from each of the three test classes and qualify every call site. That covers the registration, EULA, credentials, error-path and closed-connection tests here, plus the sync and settings tests elsewhere. No new test is needed, because this is a pure refactor. The existing suite passing unchanged is the check. It pins down that StoreAccount still seeds the same values and that every later read sees the current database state.